When generating goods serials, two serials that differ only by leading or trailing spaces slip past the duplicate check. Each serial is trimmed before saving, so the stored values end up identical. The save should be blocked for these, the same as for exact duplicates.

Right now the duplicate guard compares `_generatedList.Count` with the count of distinct `Serial` values taken exactly as they are. The comment above it even notes that values differing only by surrounding spaces count as distinct, while each one is trimmed before saving. That mismatch is the bug. "ABC" and " ABC " pass the check and then collide once stored. The fix is to normalise the key the same way storage does. I trim inside the projection passed to `Distinct`, so the comparison matches what actually gets written. I don't trim the list entries in place, because this is only a validation step.

`Serial` may be null, so I map null to null rather than calling `Trim` on it. Two null serials still count as one distinct value, which is the same as now. The blocking behaviour and the message stay unchanged, and the comment needs rewording to match.

A test should generate serials differing only by whitespace and expect the save to be refused. It should also check that distinct serials still save.